The scroll bar component still calls display-tree helpers by their old lower-camel names (`getBounds`). Other UI code now uses PascalCase forms such as `GetChildIndex` and `SetChildIndex`. The scroll bar should follow the same naming, so the UI layer is consistent and builds against the renamed API.

The scroll bar measures itself in three places: during setup, in the non-auto-hide path for a `UIScrollingList`, and again in the later update path. Each one fills `verticalRect` and `horizontalRect` from `this.getBounds(this._container)`. The display-object helpers are probably moving to PascalCase, since other UI files are switching `getChildIndex` and `setChildIndex` to `GetChildIndex` and `SetChildIndex`. If `getBounds` has been renamed to `GetBounds` on the base class, these calls will no longer compile. If it is only deprecated, it still clashes with the new convention.

The fix is a rename of the six call sites to `GetBounds`. The arguments and the assignments that follow, such as `horizontalRect.y = y` and the `x = _container.Width - kScrollBarWidth` calculation, stay the same. I still need to confirm that `GetBounds` keeps the same coordinate-space semantics, so the rects still include the track. I also need to search the project for any leftover `getBounds` callers. A test should check that the scroll bar rects for a `UIScrollingList` come out the same as before the rename.